The table model classes in the data access layer name the same local values differently from one class to the next. The flag that marks a primary key column is called `check`. The scratch DataSet is `dataSetLogTable`, though it has nothing to do with logging. The insert result is `oinsert` in some places and `dtQuery` in others. An update pack is named `insertPack`. Readers trip over these names and the files are hard to compare. I want one plain, accurate naming across all table models. Behaviour must stay exactly as it is today.

Several methods in this class share the same pattern. They read a table into `dtTable`, then loop over its columns. For each column they run an inner loop over `dtTable.PrimaryKey` and set a boolean when the names match. Each column that is not a key goes into `lstColumnName`, and those names become the columns of `dtNew`. The method then makes a local DataSet, puts a copy of `dtTable` and `dtNew` into it, and returns `dtTable`. The two insert overloads run the insert through `CtrlDB.ExecQuery`, one on the caller's connection and transaction and one without. They keep the result in `oinsert` and pass it by ref with the row to `SetAutoIncrementFieldValue`.

The logic works. The names are the problem. `check` does not say what it checks, and the condition `!check` reads as noise, when it really means "this column is not part of the primary key". `dataSetLogTable` suggests a log table, but the DataSet is just a local holder for the copy and `dtNew`. `oinsert` matches no other naming here. The sibling table model already calls the same result `dtQuery`, and it names its SQL pack `insertPack` even in the Update methods, where the pack comes from `GetUpdateSQLPack`. So I am settling on `isPrimaryKey`, `ds`, `dtQuery` and `sqlPack` in every table model, to match the name most files already use for the pack and the name the sibling already uses for the query result.

I could pull the repeated key-filtering loop into a shared helper, or drop the local DataSet, since the method only fills it and then returns `dtTable`. Both would change structure, not just names. The comments also describe the DataSet step on purpose: only a copy goes in, so the returned table stays free to join a caller's DataSet. Removing that step or reshaping it is a separate decision that needs its own review. For now I am keeping every statement in place and only renaming identifiers.

The main risk with a pure rename is a clash. If any of these methods already declares `ds`, `dtQuery`, `isPrimaryKey` or `sqlPack` in an enclosing scope, C# will refuse to compile the shadowing local. I need to check each method body before I rename, in this file and in the other table model files. `sqlPack` is already declared in the insert methods here, so the rename to `dtQuery` has to leave that variable alone. The ref arguments to `SetAutoIncrementFieldValue` must now point at `dtQuery`, because passing by ref needs the local variable itself. Any comment that mentions the old names should change too. The existing comments refer to `dtTable` and the returned table, not to `check` or `oinsert`, so they probably stay as they are.

The same pass has to cover the other table model classes that repeat this pattern. That includes the one where the Update methods misuse `insertPack`. I will search the layer for any remaining `check`, `dataSetLogTable`, `oinsert` or `insertPack` locals, so no file is left half-converted.

Behaviour should not change, so the existing tests are the guard. If coverage is thin, a test should pin a few things. First, the select methods return a table whose rows and primary key match the database. Second, the returned table does not belong to the local DataSet, so a caller can add it to one of their own; it probably has no DataSet at all, though that depends on what `CtrlDB` returns. Third, both Insert overloads still write the generated auto-increment value back into the row passed by ref, including when the insert runs inside a caller's transaction.